Consecutive hits of the same rating do not build the combo correctly. The combo check looks at the two hits before the current one rather than comparing the current hit with the previous one. So a streak is rewarded one hit late, a change of rating is punished one hit late, and the very first hit of a session can already count as a continued combo. The combo should grow exactly when a hit has the same rating as the hit just before it. Any other hit, including the first one and the first one after a miss, should start a fresh combo. This matters because the score is multiplied by the combo.

Each rating method (Perfect, Excellent, Great, Cool) checks `curRank == lastRank`. Only after scoring does it shift the history: `lastRank = curRank; curRank = <this rank>`. At check time, curRank holds the previous hit's rank and lastRank holds the one before that, so the decision is about a pair of old hits. On top of that, curRank and lastRank start at the enum's default, which is PERFECT, the first value. Before any hit they are equal, so the first rated hit takes the increment branch. Take the sequence Great, Perfect. The Perfect call compares GREAT with whatever came before it, instead of noticing that PERFECT differs from GREAT.

The direct fix is for each method to compare curRank, which holds the last hit's rank, against its own rank constant: Rank.PERFECT in Perfect, Rank.EXCELLENT in Excellent, and so on. One could instead reorder the shift to happen before the check. That would make every method first assign and then compare against a value it just set, so comparing to the constant is clearer. curRank needs to start as Rank.MISS so the first hit falls into the reset branch. Miss already sets both fields to MISS, so after a miss no rated hit matches and the next hit resets too. lastRank is still assigned, but the check no longer depends on it. The comments describing the old pair comparison and the delayed effect need rewriting.

A test should pin down the following, using the default constants. Two Perfects in a row score 120 and then 240. A first Perfect scores 120. A Great followed by a Perfect gives the Perfect combo 1. A Perfect after Miss scores 120 again. I should check that the else branches in Excellent, Great and Cool reset combo to 1 the same way Perfect's does.